Saving bookmarks for a lecture goes wrong when the lecture title or date contains characters that Windows does not allow in file names, such as ?, *, ", <, > or |. The bookmark file name is built from the title and date, but only spaces, apostrophes, slashes, backslashes and colons are replaced today. A title like "Graphs?*" therefore yields an invalid path, and saving fails. Bookmarks should save and reopen for any title or date, with each disallowed character turned into an underscore. Saving and reopening must agree on the same file name.

Right now SaveLectureBookMarks and OpenLectureFromFile each build titleForMark and dateForMark the same way. They replace space, single quote, forward slash, backslash and colon with '_', then join the two with an underscore and add ".bks" under BookMarksPath. The other characters that Windows forbids in file names pass straight into the path. So constructing the FileStream with FileMode.Create probably throws for a title containing ? or *, and the bookmarks are lost.

I'll extend both replacement chains with ?, *, ", <, > and |, each mapped to '_'. That matches the existing style, and it matches the comment, which says OpenLectureFromFile must build the same name. A shared helper or Path.GetInvalidFileNameChars would be tidier. But Path.GetInvalidFileNameChars does not include space or apostrophe, so I would still need the explicit list to keep existing names stable. It could also add control characters and change names for files already on disk. Keeping the explicit one-for-one replacement means titles without these characters map to exactly the same name as before. The catch is that both call sites must stay identical. If only one is updated, saving works but reopening silently finds no bookmarks. Each character becomes one underscore, so runs such as "?*" give consecutive underscores. Different titles can collapse to the same name, but that is already true today.

The test should give the lecture a title holding all six new characters plus a space and a GUID so it is unique. It should save the bookmarks and assert the file exists at the expected name, with those seven characters as seven underscores. Then it should reopen the lecture so the round trip through OpenLectureFromFile is covered as well.